When the software update check fails, for example on a service error, a bad response or a version overflow, the failure disappears without a trace: no UpdateChecked event, no updater window and no record anywhere. Failed checks need to be recorded in the application log so that support can diagnose them.

Today CheckForSoftwareUpdates wraps the whole check in a try block. That covers setting _assembly, calling the service, parsing the response and calling ShowUpdater(_response). The catch is a bare catch (Exception) that holds only the "critical but need to continue" comment. Any failure is swallowed whole, so a broken update path leaves nothing to investigate. I don't want to rethrow or start raising UpdateChecked on failure. Callers probably depend on the method never throwing, including the _isStartupCheck case, and that contract should stay.

The smallest change is to capture the exception and pass ex.Message to SingletonLogger.Logger.Log.Instance.LogMsg at Level.ERROR, with a prefix that names the update check. The method otherwise behaves as before. The header comment needs updating to say failures are logged and then swallowed. A test should force the service call to fail and check two things: one ERROR entry is logged, and neither an event nor a window results.